On Mono, a value typed into a grid row stays uncommitted until the user picks another row. When the user then clicks a button that reads the bound table, the edit is missing. Leaving the grid should commit the current row to its data source, as it does on .NET.

Today DataGridView_Cust handles cell validation and Enter-key navigation, but it does nothing when focus leaves the grid. On .NET, leaving the grid pushes the current row into the bound source. Mono's grid keeps the row it was bound on in edit until another row is chosen. Our forms read their tables in button click handlers, so on Mono a freshly typed value is probably not in the table at that point. I'll override OnLeave, call the base first, then, when DataSource is set, call EndCurrentEdit on BindingContext(DataSource, DataMember). Hooking Leave covers every form at once, so I don't need to add commits to each button handler. Passing DataMember picks the right currency manager when the grid is bound to a member of its source. Skipping a grid with no DataSource avoids touching an unbound grid.

The screen-test helpers have to stop hiding the bug. Type currently ends the row's edit itself through the grid's BindingContext. That call should go, leaving the row's edit to the grid. A Click helper should focus the button before PerformClick, so Leave fires the way it does for a user, and Through should use it for btnNext. Closes should wait on a 30 ms timer for up to 20 ticks, because a screen may be handed over while its Load is still showing a message. A test should type into a row, click through, and check that the value reached the table.